Several interfaces in the Xam.WebRtc.Android binding, including the audio encoder and decoder factory factories, AudioProcessingFactory and the CalledByNative annotations, point in their Register attributes to invoker types that do not exist. When a Java object that implements one of these interfaces reaches managed code, the runtime has nothing to wrap it in, so calls such as CreateNative or Value cannot work. Every such interface should be usable from C# both ways: calling Java implementations, and letting managed implementations be called from Java, as other bound interfaces already allow.

Right now each of these interfaces has a class-level Register attribute whose third argument names an invoker type, for example "Xam.WebRtc.Android.IAudioEncoderFactoryFactoryInvoker". Each member carries a connector string such as "GetCreateNativeHandler:Xam.WebRtc.Android.IAudioProcessingFactoryInvoker, Xam.WebRtc.Android". Those strings are the runtime's only way to find the wrapper and the marshal handler, and no type by those names exists in this file. So getting a Java instance back as IAudioProcessingFactory, or registering a managed implementation's native methods, probably fails when the type lookup runs instead of at compile time. That makes this gap easy to miss.

The fix is to supply one invoker per interface under exactly the name the attributes already use. Each is an internal partial class deriving from Java.Lang.Object, implementing the interface, and registered against the same Java type with DoNotGenerateAcw=true so no Java wrapper is generated for it. I use the JNIEnv-style shape rather than a JniPeerMembers-based one so it matches the rest of the binding. The constructor takes the handle and transfer, stores class_ref from JNIEnv.GetObjectClass, and the call-through methods look up the method ID on class_ref for the same name and signature as the Register attribute ("()J" for the factory methods, "()Ljava/lang/String;" for value). The Java-to-managed side gets a static handler getter with the exact name the connector names, such as GetCreateNativeAudioEncoderFactoryHandler. That getter lazily caches a delegate built from an n_ method, which resolves the managed peer with GetObject using DoNotTransfer and forwards the call.

The return types shape the details. The long-returning methods use _JniMarshal_PP_J and JNIEnv.CallLongMethod, so the native pointer passes through unchanged. The two annotation interfaces return strings. Their invokers use _JniMarshal_PP_L, and the n_ side hands back JNIEnv.NewString. The managed side reads the result with JNIEnv.GetString and TransferLocalRef so the local reference from CallObjectMethod does not linger. I need to check that both marshal delegate types are declared somewhere in the assembly, since the new code depends on them.

ICalledByNative and ICalledByNativeUnchecked have the same shape but bind different Java annotations. They each need their own invoker with its own cb_value cache, because the connectors name different types and sharing one would break the lookup. Where a Java getter is bound as a property, as with getNativeFrameDecryptor and getNativeFrameEncryptor, the invoker exposes a property getter while the handler still returns the property value. I keep the connector strings exactly as they are, since changing names on either side would reopen the same failure.

The same work has to happen in the sibling files: FecControllerFactoryFactoryInterface, FrameDecryptor, FrameEncryptor, NetEqFactoryFactory, NativePeerConnectionFactory, NetworkControllerFactoryFactory and NetworkStatePredictorFactoryFactory. Each gets the same pattern. Other bound interfaces in the project may have the same gap and still need checking.

A test should pin down two things. First, a reflection check that, for every interface whose Register attribute names an invoker, the named type resolves and every member connector's handler method exists on it. That catches any future name drift. Second, a runtime check that a Java object implementing one of the factory interfaces can be obtained as the interface and returns the expected long from its create method. Likewise, a string-returning value round-trips through the annotation invokers.